The library layout code ties unrelated sizes together by accident. A constant that documents itself as a register-block size is used only for the animation file buffer, which happens to be 14 bytes too, while the scratch register ranges repeat 14 as a bare number. If either size is ever corrected, the other moves silently. Several locals also have meaningless names (address1 to address4, text_at9), and the joystick table count is a bare 9. I want each size tied to what it actually measures and readable names, with the produced layout byte-for-byte the same.

Right now RegisterBlockBytes is documented as being used only by the animation file buffer, while Scratch writes its 14-byte register blocks as a literal. So the one place the name actually describes, the BIOS and mouse register ranges added to scratch as bios to bios + 14 and mouse to mouse + 14, does not use it. The animation file buffer, which the comment describes as a 14-byte buffer covering 17212 to 17226 for GAME, borrows it only because the numbers match. That is a coupling by coincidence. If someone finds that register blocks are a different length and changes the constant, the animation buffer registration grows or shrinks too and runs into the joystick direction table that starts right where it ends.

The cure is to point the constant at what its name says. Scratch uses RegisterBlockBytes for both register ranges, and the animation file buffer goes back to its own literal 14, which sits next to the comment that explains where the 14 comes from. I considered giving the animation buffer a second named constant instead. But it has exactly one use, and its size is already explained by the adjacent address arithmetic. A literal keeps that local and honest. The doc comment on RegisterBlockBytes then only needs to say it is the length of each register block that Scratch records. The note about who uses it and who does not goes away, because it stops being true.

I also clean up the locals while I am here. address1 becomes hotkeys, address2 becomes animationFile, address3 becomes animationRecord, and in the disk name loop the tuple (text_at9, text_length9) becomes (textAt, textLength). In the joystick block, address4 becomes tableStart. The PointerFlag call for the animation record checks against the animation file's address, so that argument must become animationFile consistently. This is the trickiest rename, because using the wrong variable there would still compile, since both locals are ints in scope at that point. The same care applies to FixedPointer in the disk loop, which must still point at textAt, the start of that disk's name.

For the joystick table I replace the bare 9 with JoystickDirections, a named count of the nine direction entries. I still need to check that it is declared in this class with value 9, and add it if not. The start stays centre - 8, which is the middle entry at index 4 times two bytes, so for GAME 17234 - 8 gives 17226 and the table ends at 17244. Keeping that arithmetic untouched matters more than the naming.

None of this should change any output. Every size is still 14 or 9, and every address expression is the same. Scratch entries keep their (start, end) shape, and the registration order and descriptions are the same strings. The related files seem to be getting the same kind of untangling, such as car stride versus a text length and event pitch versus fame entry size. That is consistent, but I only need this file to compile and match.

A test should compare the library layout before and after. It should check the scratch ranges for BIOS and mouse registers at start + 14, and that TAC yields neither while only FINAL yields the mouse block. It should check that the animation file field for GAME spans 17212 to 17226, that the animation record flag still refers to that buffer, that the joystick table has nine int16 entries from 17226, and that the disk name pointers still hit 16832 onward.